Jobs that monitor a long-running server job keep a modal progress window open the whole time, so the user is locked out of the client until the server finishes. Some of these jobs should let the user hide that progress window and keep working while the server job runs.

Right now ExecuteWithProgressForm in OldClientJobMonitoringServerJob builds a JobWithProgressFormExecuter from JobInfo and ownerForm, registers the job locally with ClientJobManager, and runs the executer. Nothing in that path lets the progress form be hidden. Not every server-monitoring job should allow this, so I don't want to make all of them hideable. I'm adding a protected boolean on the base class that derived jobs set when hiding is fine. When it is set, I cast the executer to IGuiContextProgressForm and call MakeProgressFormHideable before executing.

The cast assumes JobWithProgressFormExecuter implements IGuiContextProgressForm. That needs checking, along with whether MakeProgressFormHideable has to run before ExecuteWithProgressForm, which the order here relies on. Derived jobs that want the behaviour still need to set the flag, probably in their constructors. A test should confirm the progress form can be hidden only when the flag is set, and that jobResult is still returned after the server job completes.